The ROWCOLLUIEVENTS row class (UI events on a row collection) no longer fits the reorganised BLL API that its sibling event rows (ROWCOLLEVENTS, DOCEVENTS, FIELDUIEVENTS) are moving to. It still imports the old interfaces namespace, gives its row data type a value that does not match how its siblings mark collection rows, and builds its default journal columns without saying how each column sorts. Please bring it in line so the project builds against the new API, the row is recognised as a collection row, and its six default journal columns sort predictably like those of the other event rows.

Today initRow sets rowDataType_ to RowDataType.Table, sets the caption, and fetches the shared "ROWCOLLUIEVENTS" template only for real document rows. The default view builder adds six FDJournalParameterColumn entries: Target, UIEvent, EventCode, AssemblyName, ClassName and ClassConfig. Each takes a name, a caption from the ROWCOLLUIEVENTS_DefView resources, a culture name (null when culture is null), two flags, DbType.String and a field type. None of them says how it sorts. The file also imports BELLERIA.BLL.Interfaces, much as the sibling files import BELLERIA.Interfaces, which they are dropping.

The trigger is the wider API reshuffle. The sibling files move interface types under BELLERIA.BLL and use BELLERIA.BLL.ColumnSortType with members such as AsString and AsNumeric, in place of the older cstUndefined and NoSort. They pass a sort type as the third constructor argument of every journal column. They also settle on RowDataType.Row for single rows and RowDataType.Collection for collection rows, in place of Normal and RowCollection. This class is the odd one out: its row-type value is Table and its column calls have no sort argument. I expect the overload without a sort type is gone or going, so these calls probably will not build. The old using directive would also be dead or broken once the interfaces namespace is retired. That needs a look across the project.

For the row type I am choosing Collection, not keeping Table. This class is the UI counterpart of ROWCOLLEVENTS, which is also moving to Collection, and a row-collection events row should be classified the same way. For sorting, every column gets BELLERIA.BLL.ColumnSortType.AsString. I considered AsNumeric for UIEvent, since FIELDUIEVENTS sorts its UIEvent column as numeric. There, though, the column is declared DbType.Int32. Here UIEvent is declared DbType.String, and the ROWCOLLEVENTS and DOCEVENTS siblings sort their enum columns as AsString while also declaring them DbType.String. Picking a numeric sort over a string-typed column would be inconsistent. Changing the DbType is a separate decision with storage implications I do not want to fold into this. Target, EventCode, AssemblyName, ClassName and ClassConfig are all string-typed, so AsString fits them plainly.

Everything else in the column setup stays as it is. The column order is the same. The Target column keeps its DocumentTypeName of GENPACKAGE and its RowTypeName of GENERATOR_TARGET. UIEvent keeps its EnumName of GUIRowCollectionEvents. A null culture still yields a null culture name. I am also leaving the fully qualified BELLERIA.BLL.Common.FDJournalParameterColumn and the resource manager lookup untouched.

Beyond this file, the sibling event classes are being reworked in the same pass. Any other code still importing BELLERIA.Interfaces, BELLERIA.BLL.Interfaces or BELLERIA.BLL.Common.Types should be checked the same way. So should any code comparing rowDataType_ against Table for this row type, because those checks would stop matching once the value becomes Collection.

A test should pin down several things. The project compiles with the interfaces import gone. A freshly initialised ROWCOLLUIEVENTS row reports RowDataType.Collection. The default view lists the six named columns after the system columns, in the same order. Each of the six columns has sort type AsString and DbType.String. The Target and UIEvent custom attributes keep their current values. Calling the builder with a null culture works and gives columns with a null culture name.